The delays before a rider can arrive are hard-coded as bare numbers in the transport queue. There is 5.5 seconds after a normal call and 4.5 seconds after the finale. These values have to match how long the call and finale shows actually run. Today they can drift apart silently when the show timing changes. The pickup delays should follow the show durations from one shared place.

When a player calls, the queue gets a Pickup whose NotBefore is Now + 5.5d, so the call show has time to play before the rider arrives. When a fight finishes, the finale RPC goes out to everyone. A pickup with Easter = true is then queued with NotBefore = Now + 4.5d. Both numbers duplicate knowledge that really belongs to the show timing. The code that runs the call and finale visuals would have to be edited separately, and nothing ties the two together. I want the queue to read the durations from Show, as Show.NormalCallSeconds and Show.FinaleSeconds. That way one value drives both the visuals and the gating. I'm not adding separate local constants in Transport, because that would still be a second source of truth.

Those members need to exist on Show with the current values, 5.5 and 4.5, so behaviour stays the same. I should check that Show actually uses them for its own timing, not just holds them, and that they are doubles or convert cleanly when added to Now. The comment above the call Add still says 5.5 seconds. It is fine as long as the value matches, but it can go stale. A test should pin that a queued pickup's NotBefore equals Now plus the matching Show duration, for both the normal call and the finale path.